Disposing the mail component while its sender or stream tasks are still running, or before they start, throws, because a task that has not finished cannot be disposed. Dispose should stop both background loops and clean up without throwing, whatever state the tasks are in.

Dispose currently calls Dispose on _taskMailSender and _taskMailStream unconditionally and then nulls the fields. Task.Dispose throws InvalidOperationException unless the task is completed. So disposing while either loop is still running, or while a task was created but never started, blows up. Nothing in Dispose signals the loops to stop either, so they keep going after the owner is gone.

The fix is to cancel _cancellationTokenSourceMailStream first. That should stop both loops, assuming both observe that token, which I still need to check for the sender loop. It also moves an unstarted task created with that token to Canceled. Then I dispose each task only if IsCompleted, and always null the field. I'm not waiting on the tasks, because a blocking wait inside Dispose could hang on a loop that is slow to notice cancellation. A still-running task then simply isn't disposed, which is harmless for tasks. Tests should dispose while the loops run and before they start, and check that no exception is thrown and that both fields are null.